ART markup XML is read and written through two differently spelled serializer types: the markup layer code uses one, the utilities use another. Loading, saving and page-name lookup should all share a single serializer, so that a saved layer reads back the same everywhere.

Today the markup layer code calls ART.XML.ImGearARTDocumentXmlSerializer for three things: CanDeserialize, then Deserialize (cast to ImGearARTDocumentXML), and Serialize when writing to the memory stream. The utility that pulls a page name out of an ART stream calls ImGearARTDocumentXMLSerializer, with different casing. Two entry points for the same format can drift apart. I'll route every call through the one serializer the utilities also move to, global::A.EFE.C. That name is unclear, but it is the shared one. The global:: prefix stops a nearby A from resolving inside ImageGear.Web.

The behaviour must stay the same. If CanDeserialize is false, imGearDoc stays null and the MarkupLayer constructor yields an empty layer. The indented and compact writer paths both still call Serialize before ToProcessedMemoryStream. The data provider's markup index and name parsing is moving to MarkupLayerUtility in the same pass.

Tests should cover three cases. A layer should serialize and deserialize back intact. A stream that is not an ART document should give an empty layer. A document with no pages or no groups should fall back to the default name.